Callers of the export service can't do two things they need. Excel exports can't be given a title, so callers like the purchase and proforma registers have no clean way to put a report heading above the sheet, and some callers have been passing parameter names that don't exist. PDF exports can't ask for signature lines under the table, which printed reports sometimes need. The Excel export should accept an optional title that appears above any header details. The PDF export should accept an optional switch that adds signature lines under the table. Existing callers should keep working unchanged.

Right now ExportToExcelAsync takes columns, data, a file name, and optional totalRow, note and headerDetails. It hands headerDetails to the tableToExcel script as the first element. ExportToPdfAsync already takes a title, but its last script argument is isPotrait && !landscape, so nothing can request signature lines. Several components call these methods with names like header:, heading:, footer: and sheetName:, none of which exist in the signatures. I'll fix those callers to use headerDetails: and title:. Where the register callers want a heading, I'll pass it as headerDetails for now.

For Excel, I'd rather not change the tableToExcel script's argument list just to add a title. The header details are already rows of strings drawn above the table, so I'll make the title the first row. When title is null I pass headerDetails through untouched, which may itself be null, so today's behaviour holds. When title is set, the array is the title row followed by headerDetails, or the title alone if headerDetails is null.

For PDF, showSignature defaults to false and goes to the script as a new trailing argument after the orientation flag. The PDF script itself probably needs a matching parameter that draws the signature lines; that still needs a look. Both new parameters go at the end of the signatures, and IExportService's declarations must match. Tests should cover three cases: a null title sends headerDetails exactly as given (null stays null); a title with null headerDetails sends a single one-cell row; and a title with details keeps the title first and the rest in order. They should also check that showSignature arrives as the final script argument.